Several rough edges in the mobile API service need fixing. If a token refresh runs while another caller changes the selected user, the refresh can write back an old user and username. A forgotten-password request breaks when the login has characters such as "+", "&" or spaces. When a caller cancels a request, it is reported as a general server or network failure and not as a cancellation. Each of these should behave correctly.

GetAuthenticationHeaderAsync reads Settings.CurrentUser and Settings.CurrentUsername at entry, before it waits on the refresh gate. Once it holds the gate it re-reads only Settings.Authorization. After a successful refresh it writes the captured user back. So a caller that waited through another refresh, or through a change of user, restores values from before it waited. I re-read both the user and the username next to the authorization re-read inside the gate, so the values written back match the state the gate protects. I keep the early capture and only update the comment to say the values are read again.

The forgotten-password call puts the raw username into the query string after "login=". Any reserved character changes or breaks the query, so I pass the username through Uri.EscapeDataString. The rest of the URL is built as before.

In SendAsync, a generic catch (Exception e) comes after the server-error handler, and it probably turns cancellation into a network-style error. Before it I add a catch for OperationCanceledException that rethrows, with the filter cancellationToken.IsCancellationRequested. The filter matters: HttpClient timeouts also raise TaskCanceledException, and without the filter they would stop being reported as connection problems. Only a cancellation the caller asked for passes through unchanged.

Tests should cover three cases. A waiting caller writes back the user that was current when it took the gate. A login containing "+" or "&" arrives encoded. A cancelled token surfaces as OperationCanceledException, while a timeout still maps to the existing error.